When reading peritoneal dialysis sessions for a report period fails partway, the error is only logged. The partial or empty result is still cached and treated as already read, so the report exports incomplete data with no sign of failure. For example, a session with a yearly refund amount but no validity dates ends the read early. A failed read should surface to the caller and must not be cached as a finished collection.

Today `GetCollectionFromDB` wraps the session read in a try/catch. The catch only passes `ex.Message` to `Log.WriteError` and carries on. The doc comment confirms what follows: whatever was gathered before the error, even nothing, is cached and marked as read. One clear trigger is the prorating branch for `reportedRefoundSumE`. It calls `validFrom.Value` and `validTo.Value` without checking them, so a row missing either date throws. The loop then stops silently, and the report goes out with the rows read so far.

I'll keep the logging and rethrow with a bare `throw;` so the stack trace survives. The marking as read probably sits after the try/catch, so a rethrow skips it and a later call reads again; I still need to confirm that. The `finally` still runs, so cleanup is unchanged. I won't add null checks that export the yearly amount unprorated, since that would hide bad data. I'll note the rule in comments and rewrite the summary. Callers now get an exception where they used to get a partial array, so they still need a look. A test should feed a row with a refund amount and a null `validTo`, expect the exception, and check that the next call reads again instead of returning a cached result.